The master-data UI tests drive the forms too gently to trust. The table-editor test adds rows by calling AddNew on the grid's binding source directly, skipping the navigator and the grid as a user would use them. The table-browser test forces control creation by hand and never selects a list entry itself. Nothing checks whether a message box popped up during a test. I want these tests to exercise the real user path (navigator add, grid typing, leaving the row, list selection) and to fail when any unexpected message box appears. This matters so that grid behaviour under Mono is actually covered.

Today J34_TableEditorAddsRows takes the BindingSource from grdData, calls AddNew, sets the DataRowView fields and calls EndEdit before pressing btnSave. That goes around the navigator, the grid's new-row handling and the commit that happens when the user leaves a row, so a bug in any of those can't show up. I want the test to click BindingNavigatorAddNewItem, move CurrentCell onto row 1, write into that row's cells, and then move back to row 0 so the grid commits the edit the way it would for a user. For the new row to land at index 1, each table needs exactly one row already in it. So I seed one row in Brands and one in users first. I also read the column names from grdData.Columns rather than from the underlying DataTable, which keeps the whole assertion at the grid level.

J55 currently calls u.CreateControl() to make ucTable usable and then relies on lstTable already having a selection. A more honest setup is to show frmMain so its child controls get real handles, then set lstTable.SelectedIndex = 0 explicitly after btnGet. That probably mirrors what a user clicks, and it avoids depending on automatic first-item selection, which may differ between runtimes. Showing frmMain has a knock-on effect in TearDown. Closing the main form would probably tear down the application's main form, and the My.Forms default instance is used across tests, so I hide frmMain and only close the other visible forms.

I also want every test to fail if a message box is shown. I plan to create a MsgBoxes capture object in SetUp, dispose it in TearDown, and assert that its Texts collection is empty, labelled "message boxes". How MsgBoxes hooks the dialogs still needs a look. The important ordering is to dispose it after the forms are closed, so any prompt raised while closing a form is counted too.

Driving the grid for real may reach code that misbehaves on Mono. In the shared helpers, CopyDataGridViewToClipboard relies on Columns.GetFirstColumn and GetNextColumn, which return Nothing on Mono. I'll replace those calls with a scan for the first visible column whose index is greater than the current one. The tests should pin down three things: the saved value is read back from the database, the status bar reads "Data has been saved successfully.", and no message box text was captured.